The Calte Van ERP helper (SmartCalteVanERPHelper) calls GenerateScript on its command objects by naming the argument, IsDebugMode. That ties these calls to the exact parameter name, probably no longer matching the method's current signature. The helper should build and produce the same non-debug upsert scripts for the item fetch, the bulk item sync and the warehouse rows, whatever the parameter is called.

The helper builds SQL in three places, each with myCommand or myCmd.GenerateScript(IsDebugMode:=False). The first runs the single-item upsert through a SqlCommand with a 600-second timeout. The second adds each item's script to sbCommand. The third adds a script per warehouse row. In VB a named argument binds by parameter name, so if GenerateScript's parameter is renamed, all three calls stop compiling. That renaming is probably the need here, though I still have to confirm the current signature. The fix is to pass False positionally. It is the method's first and only argument at these call sites, so the meaning stays the same. I prefer that to adding an overload or restoring the old name, because the method is shared and these callers only want the non-debug script.

I need to check that the debug flag is still the first parameter of GenerateScript. If it isn't, a positional False would silently bind to a different parameter. I also need to search other helpers for the same named-argument call. A useful test would run the item sync against a sample JSON response and check that the generated script matches the non-debug output, with no debug text, for both item and warehouse rows.